Tidy up a few string and conversion expressions in the send-message code. One literal has an interpolation marker but nothing to interpolate. The port conversion uses a fully qualified `System.Convert`. The status message wraps an already interpolated string in a needless `String.Format` with a verbatim prefix. Behaviour should stay exactly the same; the goal is cleaner, more readable code with fewer analyzer warnings.

The `htmlStart` assignment uses a `$` interpolated literal with no placeholders, so the prefix does nothing and only triggers a style warning. The port line calls `System.Convert.ToInt32` fully qualified. `Convert` probably resolves fine unqualified because of the `System` using or an implicit using, but I still need to check that nothing in the namespace declares its own `Convert`. The success status passes an `@$` interpolated string into `String.Format` with no arguments. That is redundant. It is also fragile, because if the formatted date ever held a brace, `String.Format` would try to parse it as a format item and throw.

I am keeping the interpolated string and dropping the `String.Format` wrapper, rather than the other way round, because the interpolation already produces the final text. The verbatim `@` is not needed since the string has no backslashes or line breaks. The output text, the invariant-culture date formatting, and the port behaviour for empty or whitespace input all stay as they are. A test could check that the status reads "Message sent at" followed by the formatted time, and that a numeric port string still sets `smtpClient.Port`.